In the club versus-record batter table, clicking the errors column title does not sort the rows by errors as the other stat titles do. It should order batters by errors, most first, and then fewest first on a second click, so players can scan fielding mistakes.

The sort handler in MyClubVersusRecordBatterUI switches on the clicked PlayerRecord tag and sorts records with a matching comparer. There are cases for B_SB, B_StealSuccess, B_AB, B_HIT, B_AVG and others, but none for B_Error. So the errors title has no ordering of its own, and its rows stay in whatever order the switch's fallback leaves them. The fix is a B_Error case that sorts descending on GetRecord(BatterRecord.Type.BError), which matches the most-first direction the other columns probably use.

I could add a CompareByError next to the other BatterRecord comparers. For one simple integer field, though, an inline lambda inside the switch is enough and does not touch the record type. Whether a second click reverses to ascending depends on the shared toggle logic in the sort base class, which I still need to check. Batters with equal error counts are not tie-broken here, so their order can vary. The test should build three batters with 1, 3 and 2 errors. It should assert the order 3, 2, 1 after one click on B_Error and 1, 2, 3 after a second click.